In LevelCellInformation.Clone, the local variable holding the new copy is called info2. The name says nothing about what it holds, and it makes the method harder to read next to the source fields it is copied from. I'd like the copy's variable to have a name that plainly says it is the clone being built. This is a readability-only cleanup: the copied data and the returned object must stay exactly as they are now.

Clone builds a new LevelCellInformation in a local named info2. It copies levelNum. It gives heroCells, enemyCells, targetCells and trapBlockCells fresh lists filled through AddRange, which is enough because Vector2 is a value type. It rebuilds cells by calling Clone on each CellClass. It fills the gates and barricades lists, which the field initialisers have already created, with cloned GateClass and BarricadeClass entries. Then it returns the object. The name info2 reads like a leftover numbered temporary and hides that this is the object being returned. Renaming it to clone makes each assignment read as "the clone's field gets the copy of mine".

The rename is purely local. No signature, field or call site changes, so nothing else in the project needs touching. clone is not a reserved word in C#, and it does not clash with the Clone method name because identifiers are case-sensitive. The existing comments still apply unchanged. I am deliberately not reworking the copying itself, for example by using list constructors instead of new-then-AddRange, so that behaviour stays identical. A test should check that the clone's lists are separate instances with equal contents, and that cells, gates and barricades hold cloned objects rather than the same references.